The rename test covers only the resource pack tree for the case where a new name collides with an existing folder. The behavior pack tree's label edit is never checked for that case, so a regression there could cancel nothing and lose or move the file. Both trees should be pinned down to cancel the edit and keep the original file in place.

Right now the test proves that renaming cow.png to "textures", which is an existing folder, in the ResourcePackListing makes resourceTree_AfterLabelEdit set CancelEdit and leaves the png on disk. Earlier in the same test the behavior listing renames a file to calf, but its refused-name path through behaviorPackTreeView_AfterLabelEdit is never exercised. I want the same assertion for both trees without copying the block. The plan is to loop over tuples of control, handler name, node and clashing folder name, then call BeginEdit, build NodeLabelEditEventArgs, invoke the handler through TestFiles.Call and assert CancelEdit.

To do that on the behavior side, a folder named "entities" has to exist under behavior_packs/Mobs so that the name the edit tries really clashes. The behavior listing also goes onto the form next to resources, because BeginEdit probably needs the tree to have a handle and be shown, just as the resource tree does. The node I edit is the one already renamed to calf, so I also assert File.Exists(calf) afterward to prove that the refused rename did not touch it. The cast to Control keeps the tuple array's element type uniform.